The status-update code reads the "SYM Required" and "FP Required" grid cells into locals with awkward names, stringisLogic and stringisFootprint, that hide what they hold. They should be renamed to say plainly which cell each one comes from. Behaviour must stay exactly as it is.

When the status form opens, the code takes the first selected row and reads its "SYM Required" and "FP Required" cells. It converts each value to upper case and sets FormUpdateStatus.IsLogic and IsFootprint by comparing against "YES". The locals stringisLogic and stringisFootprint mix type and meaning into one name, and they echo the form's property names rather than the cells they come from. I will call them symbolRequired and footprintRequired so that each name matches its column header. I am keeping the IsLogic and IsFootprint properties as they are, because renaming them would touch the form and other callers for no gain here.

This is a pure rename. The ToString().ToUpper() calls and the "YES" comparisons stay unchanged, so a null cell value still throws just as it does now. Nothing outside this method uses these locals. A test only needs to confirm that "yes", "YES" and "no" in those cells still give the same flags.